The tests for the approach-sliding blocks (J24), the one-shot triggers and the other character's paths (J25) each build their own scene through private helpers in the test class. These helpers are the hidden trigger box, the approach block, the one-shot pair, the final-level light, the other character with its path points, and a position assertion. Other test classes cannot reuse them, and the tests are long and repetitive. I want these scene pieces available as shared builders next to the other scene helpers, and the tests themselves short enough that each reads as the behaviour it names.

Right now the test class has private static helpers. `Trigger` makes a hidden sprite with a trigger box of a given size. `Approach` adds a `MoveOnApproach` to it. `OneShot` adds a `MoveObjectOnTrigger` with a fixed `desplazamiento` of (0, 2). `Light` builds `ControlLuz` with four circles and its darkness. `OtherPlayer` builds the other character with one parent transform per path. `AssertAt` checks a position within 1e-3. Each test also creates its solid blocks with `Scenes.Solid` and keeps them in local variables so it can read their positions afterwards. None of this is reachable from other test classes, even though the shared `Scenes` helpers are where such builders belong.

I'm moving the builders into the partial `Scenes` class. The shared builders should create the blocks themselves, from plain positions, and hang them on the component's own fields. A test can then read `m.target`, `m.traslado_pos` and `m.traslado_neg` instead of holding separate locals. This removes the wrapping `Start` lambdas with their captured blocks, and every call but the final-level one becomes one line. The trigger size is always 2 in these tests, so the hidden-trigger builder can fix the box at 2×2 instead of taking a parameter. The one-shot builder takes `desplazamiento` explicitly, so a reader doesn't have to know a hidden default. The second block is an optional position, because the final-level test moves a lone block and `traslado_neg` must stay null there. The shake duration is only used once, so that test sets `m.duracion_shake = 1f` after building and it stays out of the signature. The light is also used in only one place, so I'm inlining it with a short comment rather than promoting a single-use builder.

In the vertical-orientation test I only need the block, so I take `.target` from the builder's result. For the first approach test I'm dropping the checks that the trigger's sprite is hidden and that it ends up under "ContenedorTriggers". Those are about how the trigger is laid out in the scene, not about the slide the test's name describes. Keeping them would tie the test to the builder's layout. The blocks get new names in the builders ("BloqueAcercamiento", "TrasladoPos", "TrasladoNeg"). No assertion depends on those names, but it's worth a look whether anything else searches by the old "Bloque"/"Arriba"/"Abajo" names.

The no-loop test for the other character repeats a pattern four times: call `DecreaseParentIndex` or `IncreaseParentIndex`, `Play`, run 2 seconds, and check where the character ended. I'm turning this into a table of (call, expected end) pairs walked in a loop, with a comment on the rule. At the start of the first path, Decrease switches to the last path. At the end of a path, Increase goes to the next one. Anywhere else, either call turns the walk back. With the loop in place, `AssertAt` is no longer needed. The single assertion now also checks `m.stop` after every step, not only the first. Without loop the character should halt at each path end, so this tightens the test rather than changing its meaning. If any step fails this, that shows a real gap in the stop behaviour.

Beyond this, the partial `Scenes` file needs the three public builders and the generic hidden-trigger helper. The `System.Linq` use that `Select` needed in the old `OtherPlayer` goes away with a plain loop there. It's probably still used by `Count` in the one-shot test, so the using stays.

The tests should keep pinning the same behaviour. The approach block slides to (6, 5) while the player is inside the trigger, plays exactly one move-on-approach clip, and returns to (6, 2) after the player leaves. In the wrong orientation it does not move. The one-shot pair moves to (6, 4)/(6, −4) once, disables its collider, plays open_zone twice, and does not move again on re-entry. The final-level shake variant still gives the high-pass cutoff and the lone block at (6, 4). The other character keeps its loop sound and path order. No test should log errors.